The wait extension for ILockable uses a bare -1 in both its range check and its switch arm to mean "wait forever". The meaning should be obvious at each use, in line with the rest of the concurrency helpers. This is a readability fix only: behaviour must stay exactly the same.

Right now `wait(this ILockable source, int millis)` first asserts that millis lies between -1 and int.MaxValue. It then switches on the value. A -1 maps to Timeout.InfiniteTimeSpan, and anything else goes to TimeSpan.FromMilliseconds. A comment explains that -1 matches Timeout.Infinite, but the literal itself says nothing. The static Wait overloads in the concurrent helpers are also moving from -1 to Timeout.Infinite. So I'll use Timeout.Infinite in both the btw lower bound and the switch arm. It's a constant, so the pattern still compiles.

The assert message "-1 ~ int.MaxValue" stays as text, since it describes the accepted range to a reader. The comment can stay too. Since Timeout.Infinite is -1, nothing changes for callers: 0 still produces a zero TimeSpan, and values below -1 still fail the assertion. A test should confirm that -1 waits with the infinite span, that a positive value waits that many milliseconds, and that -2 is rejected.